The shifts CSV export on the My Account page produces broken rows when a vehicle name or remark contains a comma, a double quote or a line break. The text spills into extra columns and the file no longer lines up with its header in spreadsheet tools. Vehicle name and remark should each come out as one intact field, so the export opens cleanly.

Right now ExportCsvAsync builds each row by joining StartDate, EndDate, StartTime, EndTime, Hour, VehicleName and Remark with ", ", inserting the raw values as they are. The dates, times and hours are formatted values and probably never hold a delimiter. VehicleName and Remark are free text, so a comma splits the field, and a quote or newline confuses parsers. I'll add a small static helper that wraps a value in double quotes and doubles any embedded quotes, per the usual CSV convention, and use it for those two fields only. I won't rewrite the whole row builder or bring in a CSV library. Quoting the structured fields isn't needed, and I want the change kept small.

One detail matters. A quoted field has to begin right after the comma. A leading space before the opening quote makes many readers treat the quote as literal text. So the separators before the vehicle and remark become a bare comma, and the earlier fields keep their ", " joins. I'll update the comment to say so. A null value becomes an empty quoted field, thanks to the null-conditional Replace. ReportExporter.ExportCsvToByteArray and the header may still need a look to confirm they don't quote or split again. A test should check a remark containing a comma, a quote and a newline, plus a null vehicle name, and confirm the row parses to exactly seven fields matching the header.